XmlSerializer cannot handle the class holding the `Meta` collection, because that property is typed as an interface list. Its `Meta` elements should serialize and deserialize like before. Existing code that reads and assigns `Meta` as an `IList<Meta>` should keep working.

Right now `Meta` is declared as `IList<Meta>` and carries `XmlElementAttribute("Meta")`. XmlSerializer cannot serialize members typed as interfaces, so building a serializer for this type fails. In the neighbouring classes I am simply retyping the collection properties from `IList<T>` to `List<T>`. Here, though, `Meta` is an auto-property that callers probably use through its `IList` type. So I leave its public signature alone, mark it `XmlIgnore`, and add a concrete `List<Meta>` property. That new property carries the same `"Meta"` element name, so the XML shape does not change. I hide it from IntelliSense with `EditorBrowsable(Never)`.

The wrapper's getter returns `Meta` directly when it already is a `List<Meta>`. If it is some other `IList`, such as an array, the getter returns a copy. If it is null, the getter returns null. The setter assigns straight through to `Meta`.

One subtlety is the non-List case. Anything added to the returned copy would not reach `Meta`. During deserialization the property normally starts null, so the serializer should end up going through the setter. I still want tests for three cases:
- a round trip with several `Meta` elements;
- serializing when `Meta` holds an array;
- deserializing into a fresh instance, to confirm `Meta` ends up populated.